There is no test that covers sending a new valuation request through the remarks window end to end. Today only returning a sent request and refusing a new one are checked. A request in status "N" that is sent through the window with remarks should end up with status "E" and be logged in the request table. That path is what users actually follow, so it needs coverage.

The tests in this file already go through the list task with the Task helper. For example, task "3" on a request in status "E" redirects to observacionesbitacora.aspx with "SA,R,E", and a new request there is refused. Nothing checks the other path: task "1" on a request in status "N" opens the window with "SA,E,E", and pressing Enter with remarks actually sends it. The window probably reads the selected rows back from the session. So the list's task and the window's Enter have to share one ASP.NET_SessionId cookie. Without that, the Enter would find no rows and the test would pass or fail for the wrong reason.

I'll add a unique session cookie to TestRoot.Cookies. Then I'll run Task("N", "1", "0001") and submit EENTER. with vOBSERVACIONES set to "revisada". After that I'll assert two things. SolicitudAvaluoId 6 must now have status "E". The AL23Solicitud row for PredioId 42 must read "SA|6|E". The sibling test file gets the same scenario, driven through its own button-click event. The reading of the extra session item fields from the XML also has to be in place for the window to see the remarks that the rows of 227's and 243's lists carry.